The web search request puts the user's search text into the query string exactly as typed. Queries containing spaces, ampersands, plus signs, hash marks or non-ASCII characters such as Chinese text reach the API garbled or split into extra parameters. Searches should send the user's exact text.

The request string is built by concatenation: the API key, Cx, then "&q=" followed directly by req.key, then num, start and alt=json. Because req.key is not encoded, an "&" in the text starts a new parameter. A "#" cuts the URL off. A "+" or space is read as something else. Non-ASCII text depends on how the HTTP layer handles it. I'll pass the key through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I prefer it to HttpUtility.UrlEncode because it needs no System.Web and gives spaces as %20. A null req.key would throw inside EscapeDataString, so I'll coalesce it to an empty string. That keeps the old behaviour of sending an empty q.

The other search service builds its Query= the same way and is getting the same encoding. The logged string still masks the API key by replacing it with "***". That depends on the key itself never being encoded, and it isn't. A test should check that a key like "a&b c" gives q=a%26b%20c. It should also check that a null key gives an empty q, and that paging still gives start=21 for pageSize 10 and curPage 2.